The backend test shell has no way to check that opening a file outside any solution reaches the IDE's editor. Tests should be able to ask the shell's editor manager to open such a file and then see the IDE asked to open it, so the editor-open path is covered.

Right now the test zone IBackendProjectModelTestZone requires the backend, project model, Rd framework, CLR4 host and document model zones, but not the text controls zone. Components that open files in an editor, such as ShellEditorManager, probably live behind ITextControlsZone. If so, without that zone the test shell's container cannot build them. The simplest fix is to add ITextControlsZone to the same IRequire list and import JetBrains.TextControl. I don't want a separate test zone, because the shell is created the same way for all tests. It still needs checking that activating text controls doesn't pull in components that need a real UI.

The backend also sends the open request to the frontend through IBackendToVisualStudioShellActionsInterop, so the proxy setup has to inject that interop alongside the document ones. The test binds a fake implementation on the frontend end. It opens a temp-path file that no solution holds and asserts that the fake recorded exactly that one path.